Under Mono, registering a new transfer slip layout in PaidYosiMeisaiForm goes wrong. Header fields typed earlier get overwritten from the row whenever another field writes back. The computed total (総数, rows × columns) is never saved, because the user never leaves that field. The layout should save the same way it does under .NET.

When a new layout is started, the form adds a fresh PAIDYOSIHEAD row and sets its Code, but it does not put the row into edit. Under .NET the bound current row is effectively in edit until EndEdit. Mono behaves differently: each time one field writes back, it refills every bound field from the row, which wipes values the user has typed but not yet pushed. Mono's EndEdit also does not pull bound values into the row the way .NET's does. Mei_Sosu is set in code from Mei_Gyo × Mei_Ret in their Validated handlers and never gains or loses focus, so its value never reaches the row.

The fix is to call BeginEdit on the current DataRowView right after the header row is created, which matches the .NET behaviour. I also call WriteValue on Mei_Sosu's "Value" binding in both Validated handlers, so the product is pushed whichever factor changes. Writing back every binding before EndEdit, as PaidFuriForm does, would also work here. The targeted write is narrower, though, and keeps the total current. PaidTrkMeisaiForm needs the same BeginEdit. A test should register a layout (for example 3 × 2) and check that the saved header keeps its name, file and the total 6.